The formula tests only check a simple sum today, so much of what workbooks rely on at recalculation goes unchecked: dynamic arrays that spill into neighbouring cells and report #SPILL! when blocked, Excel error values that carry through dependent formulas and can be caught by IFERROR, references to other sheets (including quoted names with spaces) and to defined names, a missing sheet giving #REF!, circular references, formulas that read cells lower down, LET and LAMBDA, and the common lookups. These need to behave like Excel and stay that way.

The one test in this class sets up a sheet, calls FormulaEvaluator.RecalculateSheet with the sheet and its workbook, and checks that a cell shows "60". Everything else the evaluator is supposed to handle has no test. Workbooks will now be loaded from and saved to real files, so recalculation will see formulas written in Excel, and I want the common cases fixed by tests that cover behaviour, not by single-function checks. I plan one test method per area so a failure points straight at what broke.

Spilling comes first because it changes sheet state as well as cell values. With =SEQUENCE(3) in A1, the values 1, 2, 3 should appear down column A. The sheet's SpillRanges should map the owner key "1:1" to (3, 1), and each spilled cell should carry SpillOwnerKey "1:1". A second formula, =SUM(A1#), should read the whole spilled range and give 6. Then I put "x" into A3 and clear its owner key, so it counts as a real entry. On recalculation A1 should show #SPILL!, A2 should no longer keep the old spilled 2 but read "", and SpillRanges should be empty. That last part is the edge case I most want held down: a blocked spill has to remove what it wrote last time, or stale numbers stay on screen.

For errors I check that =1/0 gives #DIV/0!, that a cell adding to it gets the same error instead of a number or #VALUE!, that IFERROR returns its fallback "ok", that multiplying text gives #VALUE!, and that an unknown function gives #NAME?. Each error is distinct so a wrong mapping shows up.

Cross-sheet references need a second sheet with a space in its name, "Data Sheet". Its A2 holds a formula of its own, =A1*3, so recalculating the active sheet has to evaluate the other sheet's formulas too, not read stale or empty values. With A1 = 5, the results should be 16 from ='Data Sheet'!A2+1, 20 from a cross-sheet SUM range, and 10 from a defined name Rate pointing at the quoted reference. =Missing!A1 should give #REF!. The name is stored as a formula with a leading "=", which the resolver probably has to strip. I still need to confirm that against how names come in from file loading.

Circular references and ordering go in one test. A1 and B1 refer to each other. In this model both end as #REF!, and the test fixes that choice so a cycle cannot hang or leave a half-computed number. Next, A2 reads A3, which is below it. A2 must come out as 10 whatever order the rows are visited in. That forces evaluation to follow dependencies instead of a single top-to-bottom pass.

The last test covers LET and LAMBDA, including calling a lambda right away inside LET and calling a LET-bound lambda nested in itself (f(f(1)) = 3). It also covers the lookups. Exact VLOOKUP should return 250, and a missing key should give #N/A. Approximate VLOOKUP for 300 over 100, 250, 400 should return 250, the largest value not above it. XLOOKUP and INDEX with MATCH complete the set. The values are kept small and hand-checkable so each expected string is clearly correct.